Every mini-game scene builder (press-luck, tap, hunt, wheel, and the others) opens with the same hand-written setup: create the root, add a child for the game's manager and attach its component, add a child for the game's UI and attach its component, then add a "Windows" child with a WindowsManager. Because this is copied into each builder, the builders drift apart (the wheel builder, for example, mixes the instructions screen into this setup), and adding a new mini-game means copying it again. The boilerplate should live in one place, and each builder should keep only what is specific to its game.

Today the press-luck Build method calls MiniGameScene.Root() with no arguments. It then builds the rest by hand. It makes a "PressLuckManager" child and adds PressLuckManager to it. Later it makes a "PressLuckGameUI" child and adds PressLuckGameUI to it. Finally it makes a "Windows" child and adds WindowsManager. The tap, hunt and wheel builders do the same, each with its own type names. The only difference between them is the pair of component types, and the child names follow the pattern of the type name. That means a single generic helper can do this work.

I plan to extend MiniGameScene.Root into a generic overload that returns the root and hands back, through out parameters, the manager component, the UI component and the windows GameObject. Out parameters suit this because Root already returns the root GameObject and every caller keeps that value. Using out means callers can declare the typed locals in place with the C# 7 out-var form. I considered a small result struct or tuple, but that would add a type just to unpack at each call site. Returning only the components and letting callers find "Windows" again would bring back a lookup by name. I still need to check whether the existing parameterless Root() has other callers that must keep working. Once it exists, the generic Root probably ought to reuse that path, so root creation stays identical.

The knock-on effect in each builder is that the local GameObjects managerObject and uiObject go away. Every place that used them as a parent for Child, Label or Button, as the target of MiniGameScene.Send, as the receiver for a tween, or as the argument to MiniGameScene.FadeIn now takes manager.gameObject or ui.gameObject. That is the same object, because the component lives on it. The wheel builder also added MiniGameLoadAtlas to managerObject; that call moves to manager.gameObject. In the press-luck builder, the manager's sounds and pressLuckBoxes, the Board, the three windows, the stop button, the turn labels, the hidden gems and the hidden-collect button all keep their setup. Only the parent and receiver references change.

One subtle point is ordering. Before, the UI and Windows objects were created after the manager's board or field or wheel children, so the order of siblings under root differed from one game to another. Now all three are created together inside Root, before anything game-specific. Code that looks objects up by name is unaffected. Anything that depends on sibling index or on the order of Awake calls might notice, so it is worth a quick look. The names must also match exactly what each builder used before ("PressLuckManager", "TapGameUI", "Windows" and so on), because windows and scripts may find them by path. Deriving the names from typeof(T).Name gives exactly those strings for the four games here, but I need to confirm the same holds for the builders not covered in this pass.

Beyond the four files here, every other mini-game builder still calling the old pattern should be converted too, so the duplication is really gone.

A test should build each scene and assert the following. Root has children with the expected manager, UI and "Windows" names. Each carries its component, and WindowsManager is on Windows. The UIButtonMessage targets, such as the StopButton sending "StopButtonPressed", point at the manager's GameObject. FadeIn is wired to that same object.